When a transaction has several big labels, the temporary label files can end up with the same name, so a later label silently overwrites an earlier one and the wrong text gets printed. Every big label in a transaction should get its own file.

Right now ProcessBigLabelFile names the file from TalledorServiceBuilder.TransacID, the literal "_LabelTextFile", and a fresh Random's Next(100), which gives a number from 0 to 99. Two labels in the same transaction can draw the same number and hit the same name. Since the transaction id stays fixed, the later save overwrites the earlier file. A new Random is also created on every call, which probably makes repeats more likely when calls come quickly. Widening the random range would only make collisions rarer. It would not rule them out.

So I'll use a static counter on TextSplitter and bump it with Interlocked.Increment. Each call then gets a distinct number even if labels are processed on several threads. That needs the System.Threading namespace in the TextSplitter file, which I still have to check. The returned value should keep its \f prefix and the "_LabelTextFile" part, so the existing StartsWith assertion still holds. In the test I'll call the method 50 times within the same transaction context and check that all 50 returned names are distinct.